The fax/TIFF processor class has collected dead weight. It keeps locals that are assigned and never read, temporaries that exist only to be copied into an array slot, and a redundant string conversion. One code branch parses a flag into a variable nobody uses. The compiler warns about some of this, and it makes the page-rendering and code-parsing methods harder to read and review. Please tidy these spots so the warnings go away and the intent is clearer. Behaviour must not change: the same TIFF output, and the same parsing results and failures for the control codes.

In the method that builds content pages, `finalBIImage` is declared at the top alongside `resultImage` and `finalImage`. Its only job is to hold the result of `ConvertToBitonal(finalImage)` for one line before it goes into `contentPages[i]`. Nothing else reads it later, and if something did the compiler would tell me once the declaration is gone. So I can write the converted bitmap straight into the array and drop the variable. The same bitmap instance lands in the same slot. The later `contentPages[i].Clone()` on the first page, and whatever the later pages do with that slot, see exactly what they saw before.

The first-page save block appears twice, once in that method and once in the later one that clones `preImage` into `finalImage`. In both places `encodingParam11` and `encodingParam2` are created and immediately assigned into `firstPageParams.Param[0]` and `[1]`. I'd construct the `EncoderParameter` objects directly in the array assignments. The compression value `CompressionCCITT4`, the `SaveFlag` set to `MultiFrame`, and their order in the array all stay the same, so the saved TIFF should be byte-for-byte what it was. I thought about pulling the duplicated block into a shared helper. That would be a real refactor across two methods, though, and this cleanup is meant to carry no behavioural risk, so I'm leaving the structure alone.

In the code-string splitting loop, `s` comes from `Split` on a string and is already a `string`. Calling `s.ToString()` just returns the same instance. Removing it leaves the `TrimEnd` on `'^'` and `']'` and the following `Trim()` untouched.

The `"E"` case is the one that needs care. It assigns `Convert.ToBoolean(code.Remove(0, 1).Trim())` to `newQOP`, which is never read, so that is a plain unused-variable warning. I could delete the whole statement, but that would change behaviour. Right now a malformed value after `E` makes `Convert.ToBoolean` throw, and whatever surrounds this switch probably relies on that, or at least exposes it to callers. So I keep the call and throw away the result. Parsing still validates the token exactly as before, and only the dead local goes. It's an odd-looking statement, and it may deserve a look later to decide whether the QOP flag should actually do something. That is a separate question from this cleanup.

I don't expect other files to need changes. All of these are method-local, and none of the method signatures or return values change. After editing, the project should build without the unused-variable warnings, and I should double-check that no later line in the first method still mentions `finalBIImage`.

For tests, the important thing is that nothing moves. Rendering a multi-page text input should produce a TIFF with the same frame count and the same bytes as before. A single-page input should still get through the `i == 0` save path in both methods. Parsing a code string with bracketed entries should produce the same list of trimmed entries. An `E` code with a valid boolean should be accepted as before. An `E` code with a non-boolean value should still fail the same way it does today, which pins down why the conversion call stays.